In a newly created, empty user window, pressing an arrow key, Return or Space crashes the window, because no control is selected. Those keys should be ignored, and Escape should still close the window. Separately, the limit of 1000 controls should apply to the document as a whole, not to each window.

OnKeyDown assumes modCtl[nModSelected] always exists. For arrow keys it reads StrType() and bTextClicked and then calls ModCtlTab. For Return it calls KeyEnter, and for Space it reads StrType() and then calls KeyEnter. In a fresh window with no controls, that slot is probably null, so the first key press throws. I could return early when the slot is null, but that would also skip the Escape check that comes later in the method. Instead I add a null test to the start of each of the two key conditions, so Escape still closes the window. The Space branch needs the null test before it calls StrType(), so the ordering inside that condition matters.

In the data class, CtlNew compares WndCtlCount(nWndID) against 1000. The control array is filled at CtlCount() across all windows, so the cap should be CtlCount() < 1000. A test should send Down, Return and Space to an empty new window and check that it is still visible. It should then fill the document to 999 controls and check that ModCtlNew succeeds once and then fails, leaving 1000.